The conversion tests each start the same way: they open a fresh main window and then click the file-location button with a 3-second film named "convert.mp4". These two lines are copied into at least four tests. This makes each test longer than it needs to be, and it means the standard setup could drift if someone changes the film name or length in one place and forgets the others. I want that shared starting state defined once. It should come with a short note on what it gives. Each test should stay focused on the settings it actually checks.

Right now AdjustedSizeKeepsTheCropAndTheTrimAndRemoveAudioDropsTheSound, Output480PTakesTheOutputRateAndTheBrightnessAndSaturationFilters, PadTo16x9WidensTheFrame and FilmSpeedScalesTheTrimmedDuration all do the same two steps. They call Ui.Fresh() for a new Form1, then Ui.Click(window.LocFileButton, Media.Film("convert.mp4", 3)). Only after that does each one set the things it cares about: splitter positions, RB480, PadCheckBox, film speed. The repetition is pure setup noise. It also means the choice of "convert.mp4" at 3 seconds is stated in four places.

The class already keeps small private helpers, such as Trim and the Convert function that ends in Media.Probe. So the natural fit is another private function in the same style that returns the opened Form1, with a one-line comment saying it is the main window anew with a 3 s film opened. I prefer returning the window over keeping a shared field or constructor setup. xUnit makes a new class instance per test, so constructor setup would work, but it would hide the window behind a field. It would also force every future test in the class into the same starting state, including any test that needs a different film or no film at all. An explicit call keeps each test readable top to bottom and lets others opt out.

The behaviour of each test should be unchanged. The helper does exactly the two calls it replaces, in the same order, and the rest of each test body stays as it is. Any other test in the class that builds its window differently should probably keep doing so. No new test is needed. The four existing tests passing as before is the check, since what they pin down (size, rate, padding ratio, scaled duration) does not move.